The play tests cannot yet check that weapon hits reach a creature. A hit on a creature's body or head part should raise that creature's hit flags and count toward the wave's hit and headshot totals. Tests need a short way to place such a creature in the shooting line.

The Play base class gives tests Frame, Call, Loaded and At, which places a tagged object at a position with the listed components. A creature, though, needs two objects. One is a root that carries an Animator and events_dino, the receiver of hit messages. The other is a child part with a Collider, which the weapon's ray strikes and whose name picks body or head. Building both with raw At calls in every test is noisy and easy to get wrong. So I'm adding a small helper to Play. It places the root and the root/part child at the same z straight ahead (x and y at 0) and returns the events_dino so tests can read its dino animator.

The returned component only works if its dino field points at the root's own Animator, not some other Animator in the scene. So Scene's filling also has to prefer a component on the script's own object, and Transform is excluded from that rule. The shotgun test should pin down a few things. A BODY part should set "hit" and stop the animator. A HEAD part further back should set "hit_head" but not "hit". The hit, shot and headshot counts should come out right.